The serial transfer tests check that a send works only by building the transfer form by hand and handing it a prepared tape file. Nothing covers what a user actually does: picking a machine in the main window and pressing Send. In demo mode that command should send the fixed sample under the machine's root folder, in tape form with CR LF line ends, and the machine should end up holding exactly that program. Exactly one message should be shown along the way. I want a test that pins this path end to end, so regressions in the main window's wiring are caught.

Today Send_MachineStoresTheProgram creates a SerialTransferForm on the map written by Machine(), calls ConfigureConsumable with a tape file built from the Prog constant, shows the dialog and compares what the playback process stored with Prog. That proves the form can push bytes through the pty pair. It says nothing about how the main window picks the file, which machine settings it reads, or how the program is shaped before it goes out. Those are the parts a user touches, and they are untested.

So I want the test to start from frmMain. I build a root folder with an "avery" subfolder, put the sample env9493.bmp there holding a short program that opens with "%RMT_", and register the machine "Mill" with that root through TestEnv.ClearMachines and TestEnv.MakeMachine. The machine's language also has to be RMT_. I write that into a cSettings file beside the settings path; its name is built from numeric pieces whose meaning is unclear to me, so I only reuse it as it stands. Then I show the main window with TestEnv.ShowMain, select "Mill" in cboCurrentMachine, start the store playback and click OpenButton. The same Watch() block counts message boxes, as before.

Machine() currently always writes dir/Mill.map. The main window looks for the machine's map under frmMain.SettingsPath(), so the serial settings must land there instead. I add an optional map path as the first parameter, falling back to dir/Mill.map when it is Nothing. Since port was the only optional parameter until now, PortThatCannotOpen_Aborts has to pass it positionally after an empty slot. Making map the first parameter keeps the common call, Machine() with no arguments, unchanged. Prog is no longer used by anything, so it goes.

There is shared state to protect. The machine list and the language file live beside the executable and the main window is a singleton. If an assert fails halfway, a stale machine would break the other tests in the MainForm collection. So CloseMain, ClearMachines and deleting the language file all go in a Finally. The stored-file assertions come after that cleanup, so a content mismatch still leaves a clean environment.

Edge cases to pin down are the shape of the output. The sample is written with LF line ends and a trailing newline. What the machine stores must have CR LF between lines, keep the "%RMT_" header and "O1234 (SENT)" line intact, and end at the closing % with nothing after it. Asserting the exact string catches a wrong line ending, a dropped header and trailing junk in one comparison. I also assert that messages is exactly 1. The command is expected to raise a single box during the run, presumably a notice tied to demo mode. More boxes would mean an error dialog slipped in, and none would mean the path changed.

The playback process has to finish within 5000 ms. That bound tells me the transfer actually completed rather than hung on the port. Other suites change alongside this one: FileBrowserTests exposes Run, Answering and Dialog as Friend for reuse. I should still check that the MainForm collection serialises this test against WindowsTests and MainFormTests, since they all touch the same settings folder.